Today the `--server` option only works when the first scene is Init. If any other scene is named, the server is ignored and an error is printed. That makes it impossible to launch straight into a chosen scene against a game server. I want `--server` to work with any starting scene, reaching the server directly rather than through the proxy.

Right now Program loads the requested scene first. It calls ConnectServer only when aServer is set and the scene is "Init". Otherwise it writes a complaint to stderr and goes on without a server. The constraint exists because the page names the server while Init boots, so the connection is tied to that scene. Rather than teach every scene to accept a server, I'll always boot Init when a server is given and connect there. If the requested scene differs, I'll load it next and then ask GameServerController to finish the setup Init would normally complete. I still need to check that CompleteInitialization exists and behaves when called after a scene switch.

When there is no server, the requested scene loads exactly as before. The game server should bypass the proxy, so I'll add the server URI's host to no_proxy. A malformed URI will now throw from the Uri constructor, which I can accept for a command-line option. A test should pin down that server traffic survives a scene change. An error reported after loading another scene should still reach the report endpoint.